The device's list of four external DRIVE-CLiQ ports is always empty now. It only fills when both motor modules report exactly three ports, but motor modules now have four, with port 3 used by their sensor. The list should fill again for the four-port layout.

The property gathers four external ports: MM1 port 0, MM2 port 1, and port 2 of both modules. It returns them only when MM1 and MM2 are non-null and each has exactly three entries in Cliqs. Motor modules now carry a fourth port, port 3, which holds their sensor. The count check therefore fails and the property quietly returns an empty CliqList. Related code elsewhere is also moving, with modules reaching their up-link through port 0 and CUModule replacing ControlUnit. This check probably just wasn't updated with that port layout.

I am changing the exact count from three to four and fixing the comment. I considered ">= 3", but it would also accept layouts nobody has defined, and the exact-match style keeps the guard strict. The chosen indices stay the same. Port 3 is deliberately not listed, because it is internal to the sensor. I should still look for other places that assume three motor-module ports. A test should check that two four-port modules give the four expected ports in order. It should also check that a null module or a three-port module gives an empty list.